The room list and the leaderboard each build their pager prefab with the same six lines. Those lines create the prefab, attach the switcher, fill its fields and add a Button to both page buttons. The duplication should go, so the two pagers are set up one way and cannot drift apart.

Right now the rooms setup makes a "SwitchRooms" prefab through EngineHost.Prefab and adds a SwitchRooms component. It fills that component with Inspector.Fill and adds a Button to IncreaseButton and DecreaseButton before assigning it to rooms.SwitchRoomsPrefab. The leaderboard code repeats this for "SwitchLB" with SwitchLeaderBoard. The only differences are the prefab name and the component type, so I'll pull the steps into one generic helper that takes the type and the name and returns the GameObject. I'll put it beside Many, which already works on fields by name.

SwitchRooms and SwitchLeaderBoard probably share no base type that exposes the two button fields. So the helper reads IncreaseButton and DecreaseButton by name through reflection and casts them to GameObject. That cast depends on both classes having public fields with exactly those names, and it is worth checking. A test should confirm that each pager prefab carries its switcher and that both buttons end up with a Button.